The gateway DTM's main class still builds against the old ZenbeFen base-definitions and tracer libraries. We are moving to the CWBaseDefinitions core and the current device-driver and communication API, so the class has to build and behave against them. While porting, fix three behaviour problems. The child address list only covers one named channel. The HART extension data for each child is looked up in the wrong document. Selecting the LBFB protocol reports success without the base class setting up communication. The DTM must give complete, correct topology data to the device description on every channel.

Most of the work is renaming. The class refers to ZenbeFen.BaseDefinitions types by full name: BaseFunctions, BUSCATEGORIES, FunctionInfo, LICENSE_OPERATION, TBLOCK_STATE and XmlSeeker. It also imports ZenbeFen.Tracer and reads attribute kinds through Types.tAttrKind.VALUE and enumAttributeKind.VALUE. In the new libraries these live under CWBaseDefinitions. The value attribute id comes from DeviceDriverAccess.Functions.eAttrVariable.Value, and the online index is spelled Types.eOnOfflineIdx.online. I'll import CWBaseDefinitions and ZenbeFen.Communication and drop the long prefixes. Then ITransactionCallback, BaseTransactionInfo and HARTTransactionInfo can be named directly. The other files in the port follow the same pattern, with eTLOKind.eTKVariable, ChannelCollection and the FDT_STATE names, so I'll keep this class consistent with them.

Some renames are not one-to-one, and I want to check them rather than guess. In the transaction callback, COMM_RESULT_COMM_OK no longer exists. The new API expresses a good reply as COMMUNICATION_ERROR.TRANSACTION_RESPONSE. The comment there says the reply must have no communication error, so I need to confirm in the new enum that TRANSACTION_RESPONSE really is the success value. The other four conditions stay as they are: the HART cast, command status 0, the _ciCmd77MinRspLen length and _bCommand7Response. The about-box entry uses FEATURE.DIRECTSTART, which the new FEATURE set probably lacks. FDT_FEATURE_ABOUT is the natural replacement for an about function.

Now the real defects. CreateChildDTMList asks Topology.GetChildNodes for children only under Channel(_cstrChannelName).ChannelPath. A gateway has _numberOfChannels channels, so children on the other channels never reach the address document written to _cstrVarNameAddressData. I'll loop over ChannelCollection, which the port already uses elsewhere. For each channel I'll call GetChildNodes and append one GetDTMInfo element per child tag. I'm not adding a per-channel node to the XML, because the device description probably expects a flat list under the root. childrenNodes is reused across calls through ref, so I need to check that GetChildNodes replaces the array and does not append to it. Otherwise children would be listed twice. The existing comment about a null array throwing still applies on every pass.

In GetDTMInfo, the comment already admits the flaw. The XmlSeeker is built from xmlDocument.OuterXml, which is the Devices document still being assembled. _FdtHartExtensionPath is therefore searched in the wrong tree and the extension element is probably never found. The child's own FDT parameters are already in hand as xmlParameters, and SlaveAddress and FDTTag are read from it just above. Using that object as the seeker is the direct fix. I'll confirm its type derives from XmlSeeker. I'll also update the comment so it no longer describes the old lookup.

In the SetCommunication handling, the LBFB branch swaps in a CWHartCommXmlConverter and then sets b to true. That skips whatever HandleIDtm_SetCommunication does in the base class, so the communication reference may never be stored. I'll return the base call's result. A refusal from the base then reaches the frame instead of being hidden. The else branch for other protocols stays as it is.

Tests should check these points. A gateway with children under two different channels must produce an address document listing all of them. A child whose parameters carry a HART extension must have that extension picked up. Setting LBFB communication must report whatever the base handler reports. A command 7 reply must be accepted only when the transaction's CommError equals TRANSACTION_RESPONSE and the other conditions hold. Locale writes, label observation and connection-type observation should still fire for the online index after the renames.